The tree-view navigation contract in uCoreServices.TreeView gives several methods a parameter named just `e`: ExpandNode, CollapseNode, Selection_SetByNode, Selection_SetByTag, RenameNode and SetRotation. That name reads like an event-args argument and says nothing about what the caller should pass. It also sits next to methods like IsNodeVisible and Set_NewElement, which already use `node`. The parameters should have names that describe their meaning: a tree node where one is expected, and a tag where any object is accepted. Both the interface and the WinUI library navigation implementation should use the same names, and behaviour should not change.

Today the ILibraryNavigation interface declares ExpandNode, CollapseNode, Selection_SetByNode, RenameNode and SetRotation with a parameter called `e`, and Selection_SetByTag takes `object e`. The WinUI implementation mirrors these as explicit interface members. Inside them `e` is handed to setExpanded, NavigationNodeKey.Resolve, Select, BeginRename and FindByKey. The name suggests event arguments, but these are plain commands that take a tree node or a tag. The neighbouring members IsNodeVisible, IsNodeExpanded and Set_NewElement already call their argument `node`, so the set is inconsistent.

I'll rename to `node` wherever an ITreeNode is meant. Selection_SetByTag is different: its own comment says the object may be an ITreeNode or a Node_Base wrapping one, and anything else is ignored. So `tag` is the honest name there. It also avoids a clash, because the body already declares a local called `node` for the resolved tree node. For SetRotation the parameter is typed `object`, but the comment and the code only act on it when it is an ITreeNode, so I'll call it `node` and leave the type alone. Widening or narrowing the type would be a behaviour change, and that is out of scope. I'll leave the lambda parameter `e` in the FirstOrDefault call inside the editing-node search as it is. It is a local predicate variable, not part of the contract.

The interface and the implementation have to change together. The compiler doesn't force parameter names to match the interface, but mismatched names would cause confusion and warnings from analyzers. Any caller using named arguments such as `e:` would break at compile time. Callers still need a search across the solution, along with any other ILibraryNavigation implementations or mocks, which should be renamed as well to stay consistent. Positional callers are unaffected.

The logic is untouched, so behaviour stays as it is. A build of the whole solution is the real check. If tests exist for navigation, they should still pin down a few things. Selection_SetByTag must resolve both an ITreeNode and a Node_Base wrapper and silently ignore other objects. SetRotation must do nothing for non-node arguments. Expand and Collapse must still toggle through setExpanded.